The script interpreter in `Master` still leans on the Boo/UnityScript runtime for basic work. Null checks on object and item slots and string building for messages go through `RuntimeServices` helpers, and there are redundant casts to `Component`, `Behaviour` and `System.Array`. That keeps the project tied to an extra runtime library just to compare against null and concatenate text. It also makes the hottest code path hard to read.

The interpreter should be expressed in ordinary C# with no runtime dependency. Script behaviour must stay exactly as it is: slot handling, messages, item and gold text, and save-screen setup.

The script loop repeats a few forms throughout. Slot tests are written as `!RuntimeServices.EqualityOperator(m_nObj[i], null)` or `EqualityOperator(m_nItem[n], null)`. Message text is assembled with `RuntimeServices.op_Addition`, sometimes nested, as in the chest text that appends " ×" and a count, or a gold amount followed by " GOLD". Several call sites cast before touching members: `Plr` to `Component` to reach `transform`, `cmr.camera` and `plr_v.camera` to `Behaviour` to set `enabled`, and `m_stMsg` to `System.Array` to read `Length`. None of this does anything the language can't do directly. It only keeps the runtime assembly referenced, and the neighbouring partial files of `Master` are dropping their `using Boo.Lang` and `UnityScript.Lang` imports as well.

The direct replacements are `m_nObj[i] != null`, `m_nObj[k] == null`, and the `+` operator. I prefer these to, say, a small local helper that mimics `EqualityOperator`. A helper would just move the dependency around. Plain operators make each guard read the same way as the `m_nObj[i].o != null` checks already sitting beside them. For the casts, the members are reachable on the declared types, so I drop the casts outright. The `System.Array` cast in particular adds nothing to reading an array's length.

Equivalence needs care in a few places. `OPara` is probably a plain class. If it were a `UnityEngine.Object`, `==` would pick up Unity's overload, and I expect `EqualityOperator` dispatches to that same operator anyway. I should confirm the declaration. For strings, C# `+` with an int operand concatenates the int's text, which is what the nested `op_Addition` calls produce. I keep the original grouping with parentheses: `m_stMsg[0] + (" ×" + m_nTrg[i].n)`, `m_stMsg[0] + (m_nTrg[i].mny + " GOLD")`, and `m_nCounter.Get(0) + string.Empty`. With int-then-string, left-to-right evaluation would give the same result either way, but the parentheses mirror the old structure. C# treats a null string operand as empty. Some `m_stMsg[i]` slots may be null when text is appended, so I should check that `op_Addition` treated null the same way. I believe it does, but it needs a look. The resource family name `st + l` becomes "name_3" when `l` is 3, as the comment describes.

Two readability fixes ride along. The local `num` only ever counts input-list entries. It indexes `m_nScriptParam` and `m_stMsg` and is compared against `m_nCursor[1].mx`, so I rename it `entry` in all five spots: the declaration, the reset, the text-slot selection, the post-increment store, and the comparison. The save-screen setup writes the decimal literal 198656 into `m_nCursor[0].etc`. Since `m_nCursor[5].etc` next to it is written in hex, I write the same value as `0x00030800`, which equals 198656. Elsewhere in the class the `m_nEvent` mask moves to hex for the same reason: `-65536 & 268435455` is the same mask as `0x0FFF0000`.

Beyond this file, the other `Master` partials need the same treatment so that the runtime imports can go at once. That covers the shop purchase loop, the `ga_Send` concatenation, and the status dispatch. Any remaining `RuntimeServices` reference elsewhere would keep the dependency alive, so the whole project needs a search.

A test should run scripts that exercise each touched path. Deleting and spawning into occupied and empty slots should leave no orphaned GameObjects. A copy-pose command should be a no-op when either slot is null. A chest with count 1, count 2 and gold should produce the expected message text. A "name_" resource with a parameter should load the suffixed name. An input list should fill `m_nScriptParam` entry by entry and stop the script after the last one. The save screen should open with cursor value 0x00030800.